The map configuration parser has fallen out of step with the renamed layer enums. It still refers to the old StaticTypeEnum and LayerTypeEnum member names, so the map library needs this file brought back in line before it builds cleanly. While the file is open there is a real defect too. The grouping settings section checks that its "type" attribute names a valid grouping type, but then throws that value away. Every configuration therefore gets the default grouping type, whatever it asks for. The configured grouping type should be honoured.

This file turns the XML map configuration into layer, station index, draw priority and grouping data. It names static layer types through StaticTypeEnum throughout. StaticKeyCorrection maps config keys such as "stn", "stnConn", "stnInv", "objGroup" and "backgroundComplexMapObject" to members like Stn, StnConn, StnInv, ObjectGroup and the misspelled BackgroudComplexMapObject, with None as the fallback. The station index filter uses StaticTypeEnum.Stn.ToString() as the element name, and a layer with no recognised layer type gets LayerTypeEnum.UnknownLayerType. The neighbouring files now use the newer names: Station, StationLabel, Grouping, Unknown, RouteIcons, MapIcons and the like. So this file has to move to the same vocabulary or the project probably won't compile.

The renames follow that vocabulary. Stn becomes Station, StnConn becomes StationConnections, StnInv becomes UnvisStn, StnLabel becomes StationLabel, ObjectGroup becomes Grouping, BackgroudComplexMapObject becomes BackgroundComplexMapObject, and None becomes Unknown. UnknownLayerType becomes Unknown. The config key strings stay exactly as they are, because they are the external contract with the XML files. Only the enum side of each mapping changes. One thing to check is the station index lookup. It compares child element names against the enum member's ToString(), so renaming Stn to Station changes the element name it accepts. I need to confirm that the station index files use the new name, or the filter will silently skip every entry. The comments that name the fallback and the enum member should also be updated so they match.

The grouping settings bug is separate and is the one behavioural fix. The code calls Enum.Parse(typeof(GroupingTypeEnum), groupingTypeStr) only for its side effect of throwing on a bad name, and then builds GroupingSettingsData with default(GroupingTypeEnum). A valid non-default type is checked and then ignored. The smallest fix is to keep the parsed result, cast it to GroupingTypeEnum and pass it to the constructor. Validation stays the same: an unknown name still throws from Enum.Parse, and a missing attribute still throws from the indexer. I'd rather not switch to TryParse here, because the comment states that throwing is the intended contract. Enum.Parse is case-sensitive in this overload, and it also accepts numeric strings, which was already true before this fix.

I'm also naming the tuple elements that ParseDrawPriority returns, StaticType and Drawpriority, so callers can read them by name instead of Item1 and Item2. This doesn't change the tuple's shape. Positional deconstruction and existing Item1/Item2 access keep working, so callers don't have to change, though some may want to use the names.

Validation keeps its logic. The first condition rejects a layer whose static type is the fallback value, now Unknown instead of None. Every unrecognised staticKey still goes through StaticKeyCorrection to the fallback and fails validation as before. Layers with a layerType attribute that doesn't resolve still get the unknown layer type rather than throwing.

Tests should cover the fixed behaviour. First, a grouping configuration whose type attribute names a non-default GroupingTypeEnum member should produce data carrying that member, not the default. A bad type name should still throw. Second, each config key in StaticKeyCorrection should map to its renamed member, especially "backgroundComplexMapObject", whose target spelling changes. An unknown key should give Unknown, and a layer built from it should fail validation. Third, a station index file should still produce entries under the element name that StaticTypeEnum.Station now implies.